The AlarmRearm control is shared by several tab screens (blackout and low-battery alarms, the four totalizer pages), yet it sits in the BraroVan.Easy.Tabs namespace. It should live in the general BraroVan.Easy namespace, and every form that hosts it should keep building and showing it as before.

Right now the designer code for the blackout/low-battery tab creates alarmBlackout and alarmBattery with the fully qualified name BraroVan.Easy.Tabs.AlarmRearm. The totalizer tab does the same for alarmTot1 through alarmTot4 and declares its fields with that type too. AlarmRearm is a reusable control, not a tab of its own, so I'm moving it up to BraroVan.Easy. The designer files spell out the full name instead of relying on using directives, so each reference has to be rewritten to BraroVan.Easy.AlarmRearm. The field declarations in this file's designer part probably need the same edit. I'm not adding an alias or keeping a forwarding type in the old namespace, because that would leave two names for the same control.

Beyond the designer files, the AlarmRearm source has to declare the new namespace. Any .resx or designer metadata that holds the old type name also needs a look. A separate file gains a using for Controlli, which probably belongs to the same reorganisation. I'll check that no BraroVan.Easy.Tabs.AlarmRearm references remain anywhere. A test should confirm the project compiles and that each of these forms opens in the designer and at runtime with its AlarmRearm instances created and laid out.